Reads that the offline queue has given up on, either marked as given up after a stop or having run out of retry attempts, are no longer dequeued, so they sit invisibly in storage. Operators need a count of these failed reads, for example for a status or reads page, so that lost transfers can be noticed.

The offline queue keeps events in a SQLite Events table. DequeueAsync skips rows whose Attempts is -1, which marks a row given up after a stop, and also skips rows that have reached 5 attempts. Nothing reports how many such rows exist, so a caller cannot tell that reads are stranded. I want a read-only count. It takes the same _dbLock and opens its own connection per call, because Dispose relies on every other method doing the same and holds nothing else. The query counts rows with Attempts = -1 or Attempts >= 5. Both values are passed as parameters, mirroring the dequeue thresholds. The 5 is duplicated here, so it probably belongs in a shared constant later.

Whatever surfaces this, most likely a status endpoint or heartbeat, still needs a look and wiring up. A test should pin down the counting. A fresh row counts zero, a row marked -1 counts one, a row at 4 attempts is not counted, and a row at 5 is counted.